The raycast helper extension methods use the opaque parameter name `rr` for both hit arrays and single hits. Anyone reading the sorting, averaging, minimum-distance, surface-normal and filtering helpers has to work out what `rr` is. Similar placeholder names turn up elsewhere, such as `flag`/`flag2` in the camera bounds code, `enemyNetPhysics` reused for spores, gummers and basic enemies, and `poop` for a corrected move vector. The names should say what the values are, so the collision and camera code can be read and reviewed without guessing. Behaviour must not change.

The helpers in this static class are all extension methods on `RaycastHit[]` or `RaycastHit`, and each one calls its receiver `rr`. `OrderByDistance` is an in-place selection sort on `distance`. `AverageNormal` sums `normalized2D()` of each normal and divides by the count. `MinDistance` returns 0 for an empty array and otherwise scans for the smallest distance. `ConvertToSurfaceNormals` maps `ConvertToSurfaceNormal` over the array. `ReduceToValid` collects valid indices and copies them into a new array. Nothing here is broken. The problem is that `rr` says nothing about the data, and one name covers two shapes: an array in most methods and a single struct in `ConvertToSurfaceNormal`.

I'm going to use `hits` for the array receivers and `hit` for the single-hit receiver. That matches how the code already talks about these values: `AverageNormal` iterates with `foreach(RaycastHit hit in ...)`, `ReduceToValid` pulls out a local `RaycastHit hit = ...[i]`, and the surface-normal helper already has `surfaceHit`. I considered more specific names like `sortedHits` or `candidates`, but the same word works in every method and keeps the group consistent.

Scoping needs a check. In `ReduceToValid` the loop local is `hit` and the parameter becomes `hits`, so there's no shadowing conflict. In `ConvertToSurfaceNormal` the parameter becomes `hit`, and the other locals are `surfaceHit` and `ray`, so that's clean too. That method mutates the by-value struct copy and returns it. Renaming keeps that exactly as it is. The callers in `ConvertToSurfaceNormals` still assign the returned value back into the array. Every other expression keeps the same operands: the `Lerp` from the bounds centre toward the hit point at 0.9, the 2f ray length, and the `<= 0` guard in `MinDistance`.

The other files in this cleanup follow the same idea. In `TouchReceiver.inButton` the `Rect` parameter becomes `rect`. In `CameraMotion`, the vectors built from `calculateMin` and `calculateMax` over `minGroups` become `groupMin` and `groupMax`, because that's what they hold. The existing comment about `float.MaxValue`/`float.MinValue` when no group contains a player still applies to those names. In `PlatformPhysics`, the variable named `enemyNetPhysics` actually holds a `StickySporePhysics`, a `BasicEnemySticky`, or a `BasicEnemy` depending on the RPC, so I'll call it `spore`, `gummer` and `enemy`. The corrected displacement in the second capsule sweep becomes `newMove`. Every use inside `CapsuleCastAll` and both `OverlapSphere` calls has to be updated together, or the build breaks.

Because these are extension methods, call sites bind to the receiver with `this` syntax and never name it. The one thing that could break is a caller passing a named argument such as `rr:`. That's probably absent, but I'll search for it before finishing. The other renamed identifiers are locals or private method parameters, so their effects stay inside the file.

For verification, compiling covers most of the risk: a missed reference would fail to build. Beyond that, a test should fix the current behaviour so the rename provably changes nothing. `OrderByDistance` should sort a shuffled array ascending by distance. `MinDistance` should return 0 for an empty array and the smallest value otherwise. `ReduceToValid` should drop hits whose collider is in `internalColliders` and keep the rest in their original order. A quick play-through should show that camera locking and spore/gummer detachment behave as before.